Several of the DietPM and Diet test classes each define their own "today's date as yyyy-MM-dd" helper. Some of them also define their own parser that turns a site's text decimal into a decimal. In one class, today's date comes from a database query for curdate(), while others format DateTime.Today. This is duplicated and inconsistent, and a fix to the helpers has to be repeated in several places. I want every test to get today's date string and text decimals from one place, so they all behave the same and the copies go away. The assertions themselves should stay as they are.

In this test class there are two private helpers. One is a static readonly Today string, formatted from DateTime.Today as "yyyy-MM-dd". The other is Dec(JToken), which parses the token's string with the invariant culture. Today is passed as Food_Date in the three Get_Attender_Food_Details calls. The seeded rows in that test use curdate(), so the posted date has to line up with the database's day. Dec unwraps the text totals from Get_Transaction_Details. The order tests have the same Today field, and the credit/canteen tests have the same Dec.

The Diet billing tests do it differently. Their Today() asks MySQL for date_format(curdate(),'%Y-%m-%d'). So there are two sources of truth for "today", and the copies of Dec are identical text. The shared Site helper class, which already owns Post, Query and Sql, is the natural home for both.

I plan to add a static Today property on Site that formats DateTime.Today, plus a static Dec with the same invariant-culture parse. Today will be an expression-bodied property rather than a readonly field, so a long test run re-evaluates it instead of freezing the date at type load. The other option the code suggests is to keep the database query, as the Diet tests do. That is arguably more faithful to curdate(), but every caller would need a round trip. The majority of the classes already use the client clock with DateTime.Today, so I'm standardising on that.

The edge case is the gap between the client clock and the MySQL server clock. If the test machine and the database differ in timezone, or a run crosses midnight, a seed using curdate() and a query using Site.Today could disagree. This risk already exists for this class and for the order tests. It is new only for the Diet billing test that used the query-based helper, and I accept it because the tests likely run against a local database. Dec keeps InvariantCulture, so a comma-decimal locale on the test machine can't misread "12.5".

Beyond adding the members, every call site has to change. In this class that means the three Food_Date arguments and the eight Dec calls in the transaction totals. In the order tests it means the Today default in the seeding helper and the posted Food_Date values. In the credit tests it means each Dec call, and in the Diet billing test the SeedAttenderOrder date. Once the private helpers are removed, the usings for CultureInfo in these files may become unused. That is harmless, and I'll probably leave them rather than reshuffle imports. Other files that weren't touched may hold more copies, so I should search for "Today" and "Dec(" across the test project.

No new test is needed, because this is a refactor of test helpers. The existing assertions are the check. The attender bill still has to list Soup, Tea and Total Price at 50, 40 and 90. The transaction totals still have to read 100, 40, 1 and 1, and the per-user totals 100, 0, 1 and 0. If those pass unchanged after switching to Site.Today and Site.Dec, the consolidation kept behaviour.